In the Vorbis tag code, `SaveToStream` builds the four-byte block marker from `FrameSize` using locals named `fsh`, `fsb`, `fsm`, `fsl` and `fsvl`. These names say nothing about which byte of the 24-bit length each one holds, so the marker logic is hard to check. I want the names to make the byte order obvious, with the written output unchanged.

`SaveToStream` reduces `FrameSize` modulo 0x1000000 to keep 24 bits. It divides by 0x10000 to get the top byte. It takes the remainder modulo 0x10000 and splits that by 0x100 into a middle byte and a low byte. The marker is 0x06 followed by those three bytes, high byte first. The arithmetic is correct. The problem is the names: `fsl` holds the middle byte, and `fsvl` (probably "very low") holds the low byte, which is easy to misread when checking big-endian order.

I'll rename the locals to `size24`, `highByte`, `low16`, `middleByte` and `lowByte`. I'm leaving the arithmetic alone, not switching to shifts and masks, so the change stays a pure rename and the behaviour is obviously the same. The cast to byte stays on `lowByte`, and the array still casts the other two. The locals aren't visible outside the method, so nothing else needs changing. A test could pin the marker for a size like 0x123456 as 06 12 34 56, and check that sizes at or above 0x1000000 wrap.